The login screen's "remember me" option keeps the password in the settings file only reversed, so anyone reading that file can recover it. It should be kept encrypted for the current Windows user, and passwords people already saved should still be filled in.

Today, when RememberMe is set, the login code fills LOG_Pq.Password by passing Settings.Default.MyPwd through UsefulExtensions.ReverseString. The save path writes the reversed password. I will change both sides together. The save side writes MyPwd as base64 of ProtectedData.Protect with CurrentUser scope. The load side decodes and unprotects it. Tying the data to the Windows user needs no key of our own. The project's reference to System.Security still needs a look.

Existing saved values are reversed plain text. For those, Convert.FromBase64String throws FormatException. If the text happens to parse as base64, Unprotect throws CryptographicException instead. I catch only those two and fall back to ReverseString, so old values still fill the box. The next login with RememberMe stores the password encrypted. A value saved under another Windows user falls back to garbage, and that user just retypes. Tests should pin an encrypted round trip and a legacy reversed value.